An invoice already logged as sent but still awaiting a final status has its file moved to today's jtett folder, yet it is still queued and submitted again. Also, when a software group holds several invoice types, each per-type pass can include invoices of other types. Each invoice should go out once, in a request for its own type, to avoid duplicate submissions.

Today, when the dtMonitor lookup finds a row for the same szamla and adoszam with kuldes='OK' and a status other than ABORTED, DONE or DONE_WARN, the code moves the file into today's jtett folder. It then falls through to flag = true and the rest of the loop body, so the invoice is still queued. The simplest fix that matches the comment's intent is to skip to the next invoice right after the move block. I prefer that to wrapping the remaining body in an else, which would reindent a long block. The skip should come after the empty catch, so a failed move still leaves the invoice out of the queue and is not resent. An invoice whose earlier send ended in DONE, DONE_WARN or ABORTED still goes through the normal path.

The grouping loop hands each softName+softVersion group to Szamlakat_bekuld once per type, in the order NORMAL, ANNUL, GZIP. But that method only checked invoices against PTipus and did not filter them out, so a mixed group could put invoices into requests of the wrong type. It has to skip any JSzamla whose tipus differs from PTipus, and its doc comment should say so. Tests should confirm two things. A pending sent invoice is moved but not queued, while a finished one is queued. A group with both NORMAL and ANNUL invoices yields separate requests, each holding only its own type.